The diagnostic-history settings code builds its flag word in a local named `value2`. That name says nothing about what the local holds, and it reads too much like the `value` parameter beside it, so the bit logic is hard to follow. The local should get a name that reflects its role as the flags being assembled. Behaviour must stay exactly the same. This is part of a broader cleanup of vague local names across the view models.

Today the code copies `this.Flags` into an int called `value2`. A switch on the `EcSlaveDiagHistory.ETask` value then sets or clears one bit per message type. For ShowEmergencyMessages, bit 1 is cleared when `value` is false and set when it is true. For info, warning and error, bits 2, 4 and 8 work the other way round: they are cleared when `value` is true and set when it is false. The result is cast to ushort and stored in `_TObjects.settingValue`. The name `value2` sitting next to `value` invites confusion, especially since that inverted polarity is exactly what a reader needs to track. Calling it `flags` matches its source, `this.Flags`, and what it is.

This is a pure rename. I do not reorder branches, tidy the emergency case's negated condition, or pull the bit masks into named constants, because any of that risks changing behaviour that other code may depend on. I leave the polarity as it is. I only need to check that `flags` does not clash with another local or parameter in this method. I will rename the other occurrences throughout the switch and at the `settingValue` assignment so none is missed. A test could drive each task with true and false and pin down the resulting `settingValue`, including the differing polarity of bit 1. The output should be identical before and after the rename.